The crediting-list file names get the month wrong. For agreement 42, month 3 and list 1, the month part should be "03", as the documented naming convention says, but the generated name does not carry the two-digit month. Both building a new list file and working out the old-style file name should give the same, correctly padded month, so that files are named predictably and can be found again.

Both NOMBRE_VIEJO and the routine that writes the list file through a StreamWriter build the name as "LISTA_CR_", then the five-digit agreement, the year, the month and the list number, joined by dashes, with ".TXT" at the end. The agreement and list number are formatted from numbers. The month is turned into text with mes.ToString first and only then given to Format with "00". Once the month is a String, Format does not apply "00" as numeric zero-padding, so the month part does not come out as the "03" the doc comment promises. It probably gives either the literal pattern or an unpadded value. The list number, passed as an Int16, is padded correctly, which shows the fix: give Format the Int16 mes itself.

I make the same change in both places so the old-name helper and the file writer always agree. Months 10 to 12 already have two digits and must stay the same. The year keeps its ToString.Trim form. Any code that matches existing files on disk by name still needs a look, because files already written with the bad month part would no longer match. A test should check that NOMBRE_VIEJO for year 2024, month 3, list 1 and agreement 42 returns "LISTA_CR_00042-2024-03-01.TXT", and that month 12 gives "12".